DTO.172.cs reads columns from the NewsAttachment model and several sibling models using literal column-name strings. When a string is misspelled or a column is renamed, nothing catches it at compile time. Each model should expose its column names so the DTO code can refer to them through the model.

Today the NewsAttachment model maps to dbo.tbNewsAttachment and exposes SysDataSP, but it has no symbolic names for its columns. DTO.172.cs is probably matching columns such as EntryID, NewsFK, Filename, FileSize, MimeType and AttachmentType by hand-typed strings. A typo there only shows up at runtime, as a missing-column lookup. I'll add public const string fields, one per column, each named with an "e" prefix followed by the exact column name. These include the audit columns CreatedBy/On and UpdatedBy/On, plus IsDeleted, SysRowVersion and SysRef. Using const instead of nameof on properties keeps the value equal to the database column even where the property name or casing differs.

The same block goes into NfcCardAttachment, NewsComment, NewsLetter, NewsLetterSubscription, NfcCard and MissingVehicleReportAttachment. Each keeps its own foreign-key names, and odd casings like upVoteCount and PerdailyLimit are copied as they are. DTO.172.cs then needs to switch to these constants. A test should check that each constant matches a column that the stored procedure actually returns.